The numeric input dialog accepts any number that parses, even when it falls outside the minimum and maximum it was configured with. Out-of-range values are then passed on as if valid. The dialog should stay open until the user enters a value within the allowed range.

Right now the confirm handler takes txtValue.Text and parses it with invariant culture and NumberStyles.Number. If the text is non-empty and parses, it fires ReturnNumResponse when a handler is registered. Empty or unparsable text leaves the form open. The form already has fltMinVal and fltMaxVal, but this path never checks them, so a value such as one above the maximum slips through to the caller. The simplest fix is to add the range test to the same condition. An out-of-range value then behaves exactly like an unparsable one and the form stays open, and the caller never sees a bad number.

Both bounds are inclusive, so the exact minimum and maximum must still be accepted. I'll update the comment to mention the range. A test should cover values just below the minimum, at each bound, and just above the maximum, and check that the response fires only for the in-range values.